The delete-asset use case no longer builds against the reworked shared contracts. The popup service's auto-hide message call has renamed parameters, and the deletion-reason enum has a new set of members. The screen should again offer five deletion reasons: asset upgrade, sensor change, broken asset, other and maintenance. Labels that refer to the asset type should include it, and the rest should show their plain text. After a successful delete, the success message should still auto-hide and the app should navigate back. Unused imports should also go.

Today the use case calls `_popup.ShowMessageAndAutoHideAsync` with a null title, `content:` and `onDialogClosed:`. The closing callback navigates back. `CreateDeleteReasons` builds five `MenuItemModel` entries from the `DeletetionReason` members Sold, Defected, Damaged, NeverUsed and Replaced, and uses each member's int value as the item value. `GetLocalizedReason` builds the resource key "DeleteReason_" plus the enum name. It formats Sold and Damaged with `_parameter.Asset.AssetType`, returns NeverUsed, Defected and Replaced unformatted, and returns an empty string for anything else.

The contracts this file depends on have moved. The popup API now takes `message:` and `closedCallback:`, which matches other call sites that now use `confirmText:` and `closedCallback:`. `DeletetionReason` now has AssetUpgrade, SensorChange, BrokenAsset, Other and Maintenance. The old member names no longer resolve, so this is a compile break first and a behaviour question second. I'll use the new named arguments and keep the same values, so the success text and the go-back callback behave as before.

For the reasons, I could keep the old labels and map the new members onto them, but that hides the new meaning. I'll list the five new members directly. AssetUpgrade, BrokenAsset and Maintenance go in the formatted branch, since their texts likely name the asset type. Other and SensorChange return the plain resource string. The empty-string default stays for members that aren't listed. I'll update the example in the comment to "DeleteReason_Other" so it points at a real member. The comment above the formatted branch still holds: `_parameter` must be set before `CreateDeleteReasons` runs, or the format call dereferences a null.

Some things need checking elsewhere. Resource keys come from `ToString()`, so DeleteReason_AssetUpgrade, DeleteReason_SensorChange, DeleteReason_BrokenAsset, DeleteReason_Other and DeleteReason_Maintenance must exist in the localization resources. The three formatted ones should contain a {0} placeholder, and Other and SensorChange should not expect one. The int value of each member is sent as the menu value and probably ends up in the delete request, so I need to confirm the new enum's numbers match what the backend expects. I also need to check whether anything else still switches on the old member names. The `Contracts.Factories` and `LocalDb.Utilities` usings appear to be unused here now, so I'll drop them once the build confirms it.

The order of the menu follows the list order: AssetUpgrade, SensorChange, BrokenAsset, Other, Maintenance. If product wants "Other" last, that is a separate decision. I'm only keeping the five entries in a fixed order.

A test should check that `CreateDeleteReasons` returns exactly five items with the expected int values in that order. The formatted reasons should contain the asset type string, given resources with {0}. Other and SensorChange should return their resource text unchanged. An unlisted value should give an empty label. For the delete path, a test should confirm that success hides progress, shows the localized "Text_DeleteAssetSuccess" message, and calls `GoBackAsync` when the closed callback fires.